The main scene the host builds has the player, cameras and puzzles, but nothing else the player handles. There is no 3D inventory, no on-screen UI (held item, pickup note, menu, pointers, navigation buttons, borders) and no world objects to interact with. Code that finds these parts by their scene paths therefore has nothing to find, and the interaction, inventory, close-up view and walk-in zone cases (B2–B9) cannot be played or checked. The built scene should contain all of these parts under the paths the game expects, placed where the player can reach them.

Right now `MainScene` builds the player through `Player()` and then the three puzzle groups. `Player()` stops after the body, look controls, virtual cameras, `/Main Camera` with its brain and post-process layer, and `/FOCUSTARGET`. The game's inventory, UI and interaction scripts probably locate their objects by name or path. In this scene those objects do not exist, so those scripts have nothing to bind to. That is the need: the scene is missing whole parts of the player and all of the world the B2–B9 cases run on.

I will use the same `Build` helpers (`Make`, `Add`, `Clip`, `Box`, `Many`) and the path style the file already uses, rather than a different mechanism. The inventory goes under `3D_CANVAS/inventory/` beneath the existing `Cams` path, so it moves with the camera. It has 15 slots in a 5-wide grid, about 0.5 units ahead. Each slot gets open/select clips, a box collider with a `ButtonEventProxy`, and one prebuilt object with an `InspectHandler` for every item. I will keep the item list as a public static array so anything that needs the known item names reads one source. `EXIT_back` gets its own proxy below the grid. The screen parts go under `/CANVAS`, with names chosen to match what the game looks up. Whether every name I pick actually matches a lookup in the game code still needs a look.

The indicator template needs a clip for each transition of each interaction type. I will iterate `Enum.GetNames(typeof(InteractIndicator.InteractType))` instead of hard-coding names. That way a new type gets its awake, from-dot, from-cinedot, click and hold clips without anyone editing this file. Clip names are the type name lower-cased, which has to match the convention the indicator uses when it plays them.

For the world, I will place the interactables on a ring 2 m from the player's start at eye height (1.4), one every 24°, so each is around the player, within reach without walking. The triggers cover every kind of response: a plain object, an animated door, an audio source, an FMOD emitter, an item lock needing `old_key`, and a drag lever. The lever's drag collider has to be placed from the lever's position after the lever is spotted, on the `drag` layer. The FMOD event path also needs a check that it exists in the project's banks. Obtainables carry the item names the inventory knows. The close-up desk sits 40 m away so its virtual cameras, held at priority 0, don't compete with the player's views. The middle view links left and right neighbours, and the entry trigger uses a nearby sign as its indicator position. The zones are trigger boxes with each walk-in component, including a fast-travel target rotated 90°, the landing-platform bounce zone and the crouch zone.

One thing outside this file also changes. The world indicators are held back while the load screen shows, so when the game starts, `GameManager` must clear `InteractIndicator.Overridden` before giving back control. Otherwise the new indicators would never follow the view.

A test should pin down the following: 15 slots exist, each holding every entry of the item list; every interaction type has all five indicator clips; each sandbox trigger has the expected response count, and the lock requires `old_key`; drag colliders sit on the `drag` layer; the desk views reference each other correctly; and after game start the indicator override is cleared.